The entry-conditions DSL cannot be used. HasConditionsDSL has no way to be constructed, so subclasses such as ActionDSL cannot pass an id and config to it. The id and config cannot be read back. There is also no way to supply an entry's conditions block. Entries need to be buildable with include/exclude conditions declared in the DSL.

Right now HasConditionsDSL only declares its fields, including a private conditionsDSL typed as ConditionsDSL. Nothing sets those fields and nothing uses them, and there is no constructor that ActionDSL's base(id, config) call can bind to. I'm giving it a public constructor taking (id, config). It null-checks config with Intrinsics.checkNotNullParameter, following the convention the rest of the code uses. The id is allowed to be null. The constructor then creates the ConditionsDSL through the new ConditionsDSL(config, entryId) constructor. Adding getId and getConfig lets subclasses and builders read both values back. The conditions(Function1) method null-checks init and invokes it on conditionsDSL. That way includeIf and excludeIf land in the entry's own condition list.

I also have to alias java to global::java so that references resolve inside the nested namespace. The same alias concern probably applies in sibling files, which already qualify with global::. Tests should pin down three things. Constructing with a null config has to throw. Conditions declared via init have to end up on that entry's conditionsDSL. getId and getConfig have to return the constructor arguments.